The shared interface object that every list and picker form receives has been renamed. Call sites now pass a `DORVOTRO_Interface`. FormSalaryReportList still declares its field and all three constructors with the old `ORIS_Interface` type. Until it matches, the project won't compile, and the salary report list can't be opened for plain display or for selection. The form should take the renamed interface in every constructor overload and otherwise behave exactly as before. The same goes for the sibling forms, such as the country, gender, status, sale price and financing source lists.

FormSalaryReportList holds a private `MyORIS_Interface` field typed as `ORIS_Interface`. It has three constructors that take that type as their third argument after the show mode and the active database. The first takes only those three. The second adds a `ref Salary pSalary` plus the optional selected IDs, filter, sort and choose-button flag. The third has the optional parameters without the salary reference. Each one starts by copying `isDBCompactEdition` from the database. The interface type is being renamed to `DORVOTRO_Interface` across the project, so these signatures no longer line up with the type that callers construct and hand in.

I'm only changing the type name. The field stays `MyORIS_Interface` and the parameters stay `pORIS_Interface`. Renaming the identifiers too would touch every use in the form body and grow the change for no gain. The sibling forms (FormCountry, FormGender, FormSalePrices, FormSourceOfFinancing, FormBankTransferForeign, FormStatus) get the same type-only swap and keep their old identifiers, so the code stays consistent. I won't add an alias or a wrapper for the old name, because that would keep two names for one thing alive. The member calls made through `MyORIS_Interface` probably exist unchanged on the renamed type, but I still need to check that against its definition.

Every overload needs the update, including the one with the `ref Salary` parameter, or a caller will hit an overload-resolution error. I also need to check any other place in this file that names the old type, such as casts, local variables or child forms it opens. Any remaining reference to `ORIS_Interface` anywhere in the solution should be a compile error, and the build itself is the main check. After that, a smoke test should open the form through each constructor, in both normal and selection modes, and confirm that preselection, filter, sort and the choose button behave as before.